When one incremental step in the AV definitions chain is corrupt, the update stops partway: the engine is left at an intermediate version and never reaches the current definitions. The update should still end with the full current definitions applied, and UpdateDefs should report success.

The per-definition download adds a file's destination to DefList only when DownloadAndValidateFile succeeds. A step that fails its size or SHA256 check is therefore missing from the list. What gets handed on looks like a shorter chain that applies cleanly up to the step before the bad one, so the engine settles on 1.1 and never falls back to the full file. I want DefList to record every destination before the download, whatever the outcome. Then whatever consumes the list probably sees the broken step, rejects the chain and takes the full definitions. The method still returns the validation result. In the first-download exception handler I also want to drop the early rethrow when avIniReader is null or avDefsUrl is empty, so those cases reach the existing null and empty checks instead.

Other code still needs a look. Cleanup has to cope with a listed path whose file was never written or was deleted after failing. The test should publish a corrupt middle step and assert that UpdateDefs returns true, the engine reports 1.2, and d11.dat no longer exists.